Three problems show up around the end of a game. Leaving the end-of-game promotion goes to the finish screen, but the game screen and its shapes can stay behind it. Every share leaves its screenshot texture in memory. Row elimination can pick the wrong top row when a shape sits exactly at height zero. The promotion exit should hand over cleanly like a normal game end, sharing should not leak memory, and elimination should always measure from the true top.

In the state switch, the GAME case runs a sequence: the finish sound and score event fire together, and the finish screen appears after 2 s, once the game screen has hidden and the elements are cleared. PROMOTION is not among the case labels, so the promotion exit probably skips that hide-and-clear step. I'll add PROMOTION as a label beside GAME rather than copy the sequence, so the two paths stay identical. The test should tap promotion.back, wait, and check that the state is FINISH, the finish screen is created, the game screen is not, and no shapes remain. In the share code, texture2d is encoded to PNG and written to disk and then never freed. I'll destroy it right after WriteAllBytes. I still need to check that nothing later in the sequence reads it.

EliminateRow uses 0f as its "nothing found yet" marker for highestPosY. A created shape at exactly y = 0 sets the top to 0, and the next shape then looks like the first one found, so a lower shape can replace it. The top is then wrong, and the 80-unit band is cut from the wrong place. float.MinValue is a marker no real position can take, so I'll use it in both the start value and the check. With no shapes the limit stays float.MinValue, because subtracting 80 from it rounds back to float.MinValue, and it matches nothing, as before. The comment about a -80 limit needs rewording. A test should put one shape at y = 0 and one below it and check that only the band under 0 is taken.